The scripted host that drives the racing game in tests reacts differently from a real player. Clicking, holding or letting go of a button that is hidden or locked returns a "no button …" message. A real tap on such a button simply does nothing, so scripts have to special-case that message. The "look" report groups all texts, then all labels, then all images, instead of following the scene, and it calls every floating name tag "label over the car" even when it belongs to an AI. The setup code is also longer and more repetitive than it needs to be.

Right now the click/hold/letgo branch looks up a Button on the target. If there is none, if it isn't interactable, or if a hold or letgo names something outside the pedals table, it returns "no button X to Y". Otherwise it invokes onClick or calls the pedal action on the first M_VehicleController. The trouble is that the error text is the script's only view of the attempt, and a player never sees an error. They press a locked button and nothing happens. I want the host to behave that way: an interactable button gets clicked or pedalled, and anything else is silently skipped. A one-line comment above the branch will record that rule. Using button?.interactable == true in both conditions covers the missing-button and locked-button cases in one test.

While I'm here, two guards in the trigger and send branches only produce "no …" or usage strings for arguments a script wouldn't sensibly pass. I'm dropping them so those branches are just the action. Find also gets simpler. It currently walks Engine.roots, keeps the active ones and flattens each tree. Instead I'll take the first Transform from Engine.Components<Transform>() with a matching name and return its gameObject. The doc comment still promises the active object. Whether Engine.Components skips inactive objects the same way the old root filter did is something I still need to check before trusting that promise.

Look is the part a reader of test output notices. It runs three separate loops, so every Text comes first, then every TextMeshPro, then every Image, and the report doesn't match the order things sit in the scene. One loop over Engine.Components<Component>() with type patterns for Text, TextMeshPro and Image keeps them interleaved in scene order. The TextMeshPro wording becomes "label over a car", because AI cars carry the same kind of label. For images, joining name and sprite name and trimming covers the no-sprite case without a separate conditional, and a locked button still gets ", locked".

The rest is tidying. Picture, Art and Find become expression bodies, and the pedals dictionary uses a target-typed new. Click can assign onClick as Delegate.Combine of the given actions, since onClick here is probably a plain delegate rather than an event list. One edge case matters: with no actions, Combine returns null. That is why the click path now calls onClick?.Invoke(). Car and the three AI cars each build an InfoList and a TextMeshPro label by hand. A small shared helper that takes the object and the display name removes that repetition. Car then no longer needs a driver argument, because the player's cars are always "You".

The camera change goes with this. VehicleCamera exposes distance and height fields that nothing tunes, so its LateUpdate can use the offsets of 6 back and 3 up directly. I'll also check other callers of Car and of Host.Find, since the Car signature changes and Find now goes through Engine.Components.

For tests, I want these pinned down. Clicking a locked or absent button returns no message and changes nothing. Holding Gas still drives the player's car. Clicking a button built with no listeners doesn't throw. The look output lists texts, labels and images in scene order, prints "label over a car" for AI labels, and prints an image with no sprite as just its bracketed name. Each AI still shows "AI 1" to "AI 3" over its car.